The two methods that read a node's I/O values — the first one and getOutputValuesAN — are hard to read. The tuple returned by IolistUpdate sits in a variable with an unclear name, and getOutputValuesAN also copies its string into an extra local that serves no purpose. I want both methods cleaned up so the intent is obvious, with no change in behaviour.

Both methods declare a Tuple<bool[], string> called resQJEY. Its meaning is unclear, and nothing says it holds the result of nodo.IolistUpdate(ct, nodo, net, BitSizeL, BitSizeL2). Each method returns Item2 of that tuple. In getOutputValuesAN, Item2 is first stored in a string valresult, which is then returned. That local adds nothing. I'll rename the tuple to ioList in both methods so the name says it comes from the I/O list update. In the second method I'll drop valresult and return ioList.Item2 directly, which makes it match the first one.

I'm keeping the tuple local rather than returning IolistUpdate(...).Item2 inline, because the named variable documents what the call produces. Some other locals also look unused: command1, answr1, numBit, NumByt and tmp. Some of them may be used in the parts of the methods I'm not touching, so I'll check before removing any and keep this change narrow. The call arguments and the order of operations stay exactly the same, so the returned strings should be identical. The rename is local to each method, so no callers need to change. A test should confirm that both methods still return Item2 from IolistUpdate for a given node selection.